The tour handling code in the central action manager view model has local variable names left over from other contexts or that are plainly wrong. The unique-name generator stores tour names in a variable called serverAlias, the new-tour method calls its TourSettings object "ser", and the registry loader misspells a position variable as "poition". Anyone reading or reviewing this code is misled about what each value holds. The wanted outcome is names that say what they hold: tours, tour names and tour positions. No behaviour should change. Matching renames in neighbouring view models are welcome.

Today AutoGenerateUniqueName builds candidates of the form "Tour_" plus a three-digit index in a variable named serverAlias. It loops until no entry in TourList has that TourName. The method that creates a new tour builds a TourSettings named ser with a fresh resource GUID. If UpdateTourInRegistry returns Ok, it wires the update and delete callbacks onto ser, adds it to TourList and selects it. In the loading path, each position read through GetTourPositionSettings becomes a TourPositionSettings local called poition, which is then added to tour.PositionList. Nothing is broken at runtime. The names are simply wrong or misspelled, probably copied from a server-alias editor.

The fix is a pure local rename: uniqueName, tour and tourPosition. I keep the logic, the format string, the callbacks and the order of operations exactly as they are. The one thing to check is that "tour" does not shadow or clash with another identifier in the new-tour method's scope. Within the lines I am editing it is only used locally, so that looks fine, but the compiler will confirm it. The loading block already has a "tour" variable, which is why the position variable becomes tourPosition rather than anything shorter. The name lambda capture in the do/while loop works the same with the new name.

The same cleanup fits nearby code. The filter view model's AutoGenerateID calls its counter eventID, and that becomes id. The setup view model's VCL controller local is the cryptic vcicntrl, and that becomes vclController. No public surface changes, so callers are unaffected. Tests need little: existing behaviour should still give Tour_001 for an empty list, skip names already taken, and add loaded positions to the list. A build plus the current suite is enough to pin that down.